The comment on the observations export that explains why rows end in vbCrLf instead of AppendLine runs as one overlong line. It also doesn't say where the .xlsx load that depends on it lives. It should be wrapped and point readers to that load.

When frmObservations builds its export rows, it appends each quoted field to a StringBuilder. The last field is the trimmed observation text with quotes doubled, and it ends with an explicit vbCrLf. The comment above that gives the reason. AppendLine would use the platform's line end, which is probably just a line feed when this runs under Mono. The .xlsx load splits rows on vbCrLf, so rows would not separate there. The reason is right, but the comment sits on one long line, and "the .xlsx load" does not say which code is meant.

I am only going to wrap the comment onto two lines and add that the load comes later in the same method. I am leaving the vbCrLf append alone. Switching to AppendLine would bring back the mismatch the comment warns about. Changing the split on the load side instead would touch code that other paths may rely on, and that needs a look before anyone does it. Nothing the code does changes. Export tests only need to keep passing; no new assertion is needed for a comment.